When a level-up also ages the bear, the grow-up scene and the map should not fight over the screen. The grow-up should play first, and the map should appear only once it has finished. There is no test yet pinning down this order, so a regression would go unnoticed.

Only one file changes, the test class in Tests.Progress, so I am adding a regression test rather than changing game code. Its neighbouring test already checks that GetLevelWindow(Clone) is absent and that StandInHost.Errors is empty after a level-up. What is missing is coverage for the level where Provider.Experience.Age goes up. There the EnvironmentStateController should switch to EnviromentEnum.Grow, and the Map(Clone) UI should wait until that scene is over. If both fire at once, the map covers the grow-up animation.

The test starts at Experience.Level 3 and earns 100 XP, which I expect to cross into an aging level. After "wait 3" it checks that the state is Grow, that Age is 2, and that no map exists. After "wait 10" it checks that the state has left Grow and the map is present. I check the map through GameObject.Find and read the controller's CurrentState and Provider.Experience.Age directly, which keeps the test robust to how the sequencing is implemented. The wait lengths are probably generous enough to cover the animation, but I still need to check them against the real grow duration.